The handlers that write manual output overrides and controller settings to the device registers all stage their value in a local called `value1`, yet there is never a `value2` or any second value beside it. The numbered name suggests a missing companion and makes these handlers slower to read and review. Other parts of the project are moving away from such numbered temporaries toward plain or descriptive names. These handlers should read the same way, and the values written to the registers must stay exactly as they are.

Each of these handlers follows the same pattern. It takes the lock with `Monitor.Enter(this)` and declares a `ushort value1`. It converts the text of a combo box or text box into a register value and passes that to `SetMaskValue` with a mask and a register number. Then it records `lastvalue` and releases the lock. The fan override is shifted into the high byte of register 9 under 0xFF00. Heating goes into the low byte of register 29 under 0xFF, and cooling into the high byte of register 29 under 0xFF00. The fan minimum is scaled by 100 and written to register 39 under 0xFFFF. In every case `value1` is the only staged value in its block, so the trailing digit carries no meaning.

I am renaming it to `value` in every block in this file. I considered more specific names, such as a fan level or a heat level. But the surrounding comments already explain what each block writes, and the text box or combo box on the same line names the quantity. A single neutral name keeps the blocks alike, so they can be compared side by side. That matters because they differ only in the source control, the conversion, the mask and the register. Readers should notice those differences, not differences in naming.

The main thing to check is that `value` is a legal local name in each place. In C# it is a contextual keyword only inside property and indexer setters and event accessors. If any of these blocks sits inside a setter, a local named `value` will not compile. I expect they are ordinary UI event handlers, but I need to confirm that for each method. I also need to make sure no enclosing scope in the same method already declares a `value` local or parameter, since C# rejects that. Sibling blocks that each declare their own `value` are fine. Last, if the class has a field called `value`, the local would shadow it. That would be legal, but I want to know about it before I rely on it.

Nothing else about these blocks should change. The conversions stay the same, including `Convert.ToInt64(double)` rounding half to even, so 49.5 and 50.5 both still go out as 50. The range conditions, the lock placement, the masks, the register numbers and the `lastvalue` updates all stay as they are. This is a naming pass only. Touching the logic here would mix a behavioural change into a change that should be easy to review as a no-op.

Beyond this file, the same cleanup is happening elsewhere. Other handlers get descriptive names for their numbered temporaries: raw and scaled correction values, and the seconds, minutes, hours, weekday, day, month and year decoded from the clock registers. Another place also moves from `value1` to `value`. I should search the project for any other `value1` used as a lone staging variable in this same pattern, so the convention doesn't end up half applied.

A test should pin down that the register writes come out the same as before. A fan override of 100 should give 0x6400 on register 9 under mask 0xFF00. A heating level of 100 should give 0x0064 on register 29 under mask 0xFF, and cooling of 100 should give 0x6400 on register 29 under 0xFF00. A fan minimum of 2,5 should give 250 on register 39 under 0xFFFF. A rounding case such as 49.5 giving 50 is worth keeping too. If those hold and the project builds, the rename has done its job.